When a collection balloon turns into a new production building, the local passed to addBuilding is named add_bldg_type, but it fills the build-time argument. The name misleads readers about what the zero means. The code should say it is a build time.

In the collection-balloon path, Building adds a new building through g.bdm.addBuilding. It passes the production model, level 1, the snail cell position, a local called add_bldg_type set to 0, and the building's health. The model is already passed separately as g.gl.UserArmory.production_model. That seventh argument is probably the build-time slot, so calling it a "type" invites someone to put a model or type index there later. MoneyVC has the same problem with new_bldg_model in its invisible-building path, so I'll rename both to match.

This is only a rename. The value stays 0 and the argument order stays the same, so behaviour should not change. I'd still check addBuilding's parameter name to confirm the slot really is build time. A quick check that balloon-created buildings still appear finished with full health is enough. There is no new logic to test.